A second UDP scanner instance retargets every other instance, because the address and endpoint are shared across all of them. Also, a single failed receive or a throwing handler silently ends the scan thread for good, so no further device replies are reported. Each scanner should keep its own target and keep listening until it is stopped.

Right now m_ip and m_endp are static, so constructing another scanner overwrites the target of every existing one. The comment above them even admits it. Making them instance fields is the direct fix. In threadScan the try wraps the whole for(;;) loop, so any exception ends the thread. That includes a malformed datagram, a transient socket error, or an exception thrown by the handler f. After that the scanner goes quiet with no sign of failure.

I move the try inside the loop so each receive is handled on its own. The catch still needs a way out, or Stop can never end the thread. I probably can rely on m_udpcli.Client being null once Stop has closed the client, but that needs a check. If it is null I return; otherwise I continue to the next reply. I also guard f against null before invoking it. A test should cover this:
- Two scanners with different targets keep their own targets.
- A handler that throws does not stop later packets from being delivered.
- Stop still ends the thread.